The test suites keep hard-coding the cloud save name "buno.savegame". Each one writes and reads that slot by hand through the Google Play saved-game client, with its own ASCII encoding code. If the game ever renames its save file, every suite quietly tests the wrong slot. The tests should take the save name from where the game keeps it, and should seed and read saves in one consistent way. Reading an empty slot should give empty text, not an error.

Right now SettingsTests has its own Saved() helper that calls PlayGamesSavedGameClient.ReadSaved("buno.savegame") and decodes the bytes as ASCII. The theory test seeds a save with WriteSaved under the same literal name, with a five-minute TimeSpan. SaveTests, ShopTests, PopupTests, StageTests and HudTests each repeat this pattern. Only SettingsTests guards against a null read with `?? new byte[0]`. The others would throw on an empty slot. The real name lives in PlayerSaveData as a private static field, saveGameFileName. The tests duplicate it because they have no way to reach it.

I'm putting this in the shared Play helper. SaveFile reads saveGameFileName once through reflection, using NonPublic and Static binding flags, so there is one source of truth and I don't have to widen PlayerSaveData's API just for tests. PutSave writes ASCII text with TimeSpan.Zero. SavedText returns string.Empty when ReadSaved gives null, which keeps the null handling SettingsTests relied on for its DoesNotContain check. Seeding in SettingsTests drops from five minutes to zero played time. That should be harmless, but I need to check that nothing in loading depends on played time. Every suite then loses its GooglePlayGames and System.Text imports, and SaveTests, ShopTests and SettingsTests lose their local helper. Reflection fails loudly if the field is ever renamed, which is better than a wrong literal. The existing assertions already cover the behaviour: a saved text should still contain "softCurrency,0;" and "finishedLevels;" after the reset.